Delaying a queued message does not actually hold it back. For a fresh message, a 30-second delay still leaves it eligible, so GetOne can hand it out again at once. The delay should keep the message out of GetOne for that many seconds from now, so a dispatcher retrying unreachable terminals does not spin on it.

Today DelayMessage adds the seconds to the message's own LastAccessTime and to its Expiration. Its own comment admits the flaw. A fresh message has LastAccessTime at MinValue, so adding 30 seconds still leaves it long in the past, and GetOne may return it immediately. A background dispatcher now pulls transits from the pool and has to park the ones whose terminal is unknown until a later heartbeat. It needs a real hold, or it re-fetches the same message in a tight loop. So I set LastAccessTime to DateTime.Now plus the seconds.

Expiration keeps its relative shift, so the message's lifetime still grows by the delay. GetOne's own 3-second window probably stacks on top, and I note that in the summary. A test should pin down that after DelayMessage(key, n), GetOne skips the message, that it returns after roughly n plus 3 seconds, and that Expiration moved by exactly n.